The checked-in generated XAML resource sources for the HotDesign client's generic resource dictionary do not build as ordinary project sources. The compiler rejects the type-level attributes that are repeated on every partial declaration. The project should compile cleanly without relying on the Uno SDK's implicit setup.

Every file that declares part of `__Generic_ee410d91c59ff6c58a12493b1bff17e7` puts `EditorBrowsable(Never)` and `CreateNewOnMetadataUpdate` on the class. The nested template classes do the same, for example `__ResDicΞ23_DatTem` and `__ResDicΞ54_StyΞ4_Set_ValΞ0_ConTem`. Neither attribute allows multiple uses. Once these partial files compile together in one project, the parts merge and each extra copy probably raises a duplicate-attribute error.

I'm dropping the type-level pair from the partial declarations rather than trying to pick one "owning" file. Repeating them per file is what breaks, and the attributes only hide the types from IntelliSense and guide hot reload. Whether some part should still carry one copy needs a look. Member-level `EditorBrowsable` on fields and methods stays, since it doesn't collide. The trimming suppressions stay too. These files also appear to rely on the Uno SDK's implicit namespace imports, so I'll add a global-usings file for the System namespaces they use. The test is that the project builds with no CS0579-style duplicate-attribute errors and no missing-namespace errors.